On the explore land face screen, the action-point recovery timers run past zero while the screen stays open. The total countdown goes negative, and the per-point countdown goes negative instead of starting over. The timers should stop at zero when recovery is complete and restart for each next point.

Once a second, while isCheckActionInfo is set, the update loop decrements recoveryAllTime and recoveryTime and writes both into the text fields through JSUtil.GetTime_today. Nothing bounds either value. When the current point finishes, recoveryTime keeps falling below zero. The same happens to recoveryAllTime once everything has recovered. The values are probably seeded elsewhere and only refreshed on certain events, so between refreshes the display shows nonsense. I clamp recoveryAllTime at zero with Mathf.Max. When recoveryTime reaches zero or less, I reset it to data.curLayerInfo.actionTimeAtOne if recovery remains, and otherwise to 0.

I could re-read server time every tick, but the countdowns here are purely local, so a local fix is enough. ExploreLandInfoFaceMdt and ExploreLandEventFaceMdt carry the same loop and need the same fix. A test should cover these cases: recoveryAllTime holds at zero; recoveryTime wraps to actionTimeAtOne while total time remains; both read zero once done.